The virtual time settings dialog has no constructor that sets it up, and it does not show the current values when it opens. It should start with sensible defaults and display whatever virtual date, acceleration and mode the caller set beforehand, so users can see and adjust the existing settings.

Right now the VirtualTimeSetting form holds m_VirtualDateMode, m_VirtualTimeIncrease and m_VirtualDate, but nothing builds the form or moves these values into its controls. The virtual date is typed as ValueType, so if nothing sets it, it stays null. The dialog has to run InitializeComponent, and it needs defaults before any caller touches its properties: mode off, increase 1, date now. Those defaults keep the later unboxing cast to DateTime from failing.

I fill the controls in a Load handler and not in the constructor. Callers set the properties after construction and before ShowDialog, so only Load sees their values. dateStartDate gets the date part and dateStartTime the full DateTime. The acceleration goes into the text box as a string, and the checkbox takes the mode. I then call chkTimeBase_CheckedChanged directly. Setting Checked to a value it already has raises no event, so calling it is the only sure way to get the dependent controls enabled or disabled to match. The Load handler still has to be wired in the designer. A test should open the dialog with preset values and check that each control shows them.